The font settings panel carries clutter that hides what it actually does. It casts values to double that are probably already doubles, reads the combo box's selected index into a variable that appears to go unused, and names its loop counter `ii` only because `i` was taken. This produces compiler and analyzer noise and makes the code harder to read. The code should be tidied to match the cleanup under way in the rest of the project, with no change to how fonts are listed, selected or sized.

Two paths copy a font size between the panel and its font control. When a control is assigned, `FontSizeNumber.NumericValue` is set from `value.FontSize` while `OkChenge` is off. When the number box changes, `_FontControl.FontSize` is set from `numericUpDown.NumericValue`. Both sides are probably already double, since the first assignment on the change path is written without a cast and compiles. That makes the `(double)` casts redundant, so I drop them. I leave the compare-and-reassign step as it is; this is cleanup only.

`Setting` starts by saving `FontComboBox.SelectedIndex` into `i`. It then clears the items and loops over `_MainData.FontNames` with `ii`. In that loop it builds each family, by name for "Meiryo UI" and as a path under `MainWindow.ThisDirectryPath` for the rest. It records `index` when a family's `Source` matches `_FontControl.FontFamily.Source`. The saved `i` appears to serve no purpose, because the selection is rebuilt from `index`. I remove it and rename the loop counter to `i`. If anything later in the method still reads the old variable, the build fails, because the loop variable's scope ends with the loop. So I still need to confirm that the part after `if (index != -1)` does not use it.

The same tidy-up runs through the other files: pattern-matching `is` checks replace repeated casts, a duplicate assignment of `valueDatas` goes, `0d.ToString()` becomes the literal "0", and the Cecil resolver is declared as `DefaultAssemblyResolver` directly. Nothing here should change behaviour. A test should confirm three things: `Setting` still lists every font and selects the one matching the control, "Meiryo UI" still resolves by name, and a size entered in the number box reaches the control unchanged and back.